The sync tool misbehaves in a few places. When the Artikel, Debitor or Spezialpreise export file is missing and the user cancels the "Export-Datei öffnen" dialog, the load should skip that file and keep the stored file name. Instead it works with an empty dialog file name. Macro fields marked ";n" are meant to be left out once the order already has a customer number, but they are always filled in. Export files stay open while their contents are parsed. A settings load that fails leaves the version choice and file names unset. All of these should behave sensibly.

In each of the three loaders for Artikel, Debitor and Spezialpreise, the code opens a file dialog when the export file is missing. It then builds a FileInfo from FromCreateFile.FileName and stores fi.Name in m_sArtikelFile, m_sDebitorFile or m_sSpezpreisFile. It does this whether or not the dialog returned OK. On Cancel, FileName is empty, so FileInfo is probably constructed from an empty string, which I expect to throw. Even if it did not throw, it would overwrite the stored name. sFile also keeps its earlier value rather than signalling that there is nothing to read. I want the FileInfo and name assignment to happen only inside the OK branch, and sFile set to "" on Cancel. The block that reads the file probably checks sFile before opening it; I should confirm that an empty sFile really skips it.

Each StreamReader is currently closed only after the whole regex loop has filled the dataset. An exception anywhere in that parsing would leave the export file locked. Nothing after ReadToEnd needs the reader, so I close it straight after reading. I prefer that to wrapping everything in try/finally, because it keeps the change small and consistent across all three methods.

The image resize closes the MemoryStream right after Image.FromStream, but GDI+ needs the source stream to stay alive for as long as the Image is used. Drawing from srcBmp after the close is fragile. I move m.Close() to after DrawImage and g.Dispose(), and dispose srcBmp there as well. destBmp is also never disposed today, so I dispose it once it has been saved to destStream.

In replaceMakroValues, the guard used for custom properties and plain fields is (bIgnoreOnDebitorFilled && bIsNewCustomer) || (!bIsNewCustomer || !bIgnoreOnDebitorFilled). That expression is always true: whenever the first conjunction is false, one of the negations holds. So the ";n" marker never suppresses anything. The intent is to drop the field only when ";n" is set and the customer already exists. The condition therefore becomes (bIgnoreOnDebitorFilled && bIsNewCustomer) || !bIgnoreOnDebitorFilled. I change both occurrences identically. The region comment currently says the opposite, that fields are removed when no debitor exists yet, so I reword it to say they are removed when a debitor already exists.

The catch in the settings loader is empty. If reading settings fails, radioBusPro7 is not checked and the three file-name fields are not set, probably leaving them null or empty. Later code builds paths from those names. In the catch I check radioBusPro7 and set the names to "Artikel.txt", "Debitor.txt" and "Spezialpreise.txt". I should still check whether other settings read in that block need fallbacks too.

For tests, I extend the missing-file test. It first runs loadBusProDataFiles with the dialog answering Cancel and asserts that no artikel rows are loaded and that m_sArtikelFile is still "Artikel.txt". It then runs the existing choose-a-file path and expects the dialog message to appear twice. The macro test should assert both cases. With an empty kundennummer, "[name;n]|[custom_notiz,replacecr;n]" still yields the values. After kundennummer is set, the ";n" fields come out empty while an unmarked [name] is still filled. The test file will also need System.Windows.Forms for DialogResult. The stream and disposal changes are hard to pin in a unit test, so I leave them to the existing image behaviour.